The ABI helper class for the `ICoreWindow` interface in `ABI.Windows.UI.Core` exposes only its event-source accessors, ending with `get_VisibilityChanged`. It offers nothing for the interface's properties or methods. As a result, the projected `CoreWindow` cannot reach core operations through this layer:

- the methods `Activate`, `Close`, key-state queries, and pointer capture;
- the properties `Bounds`, `Dispatcher`, `FlowDirection`, `IsInputEnabled`, `PointerCursor`, `PointerPosition`, `Visible`, `CustomProperties`, and the automation host provider.

Every non-event `ICoreWindow` member should be callable, with correct argument and return marshalling. The related pointer, ink, and input-source interfaces have the same gap.

Today this static class holds only the event plumbing for `ICoreWindow`. The last entry is the `UnsafeAccessor` constructor `get_VisibilityChanged`, which builds an `EventHandlerEventSource` for a native object reference and a slot index. Nothing in the class invokes the interface's ordinary members. Any projected code that wants a window's bounds or wants to activate it has no call here. The events are covered, but the rest of the interface's vtable is not.

The fix follows the shape the rest of the interop layer uses for non-event members. I add one static method per member, each taking the `WindowsRuntimeObjectReference` as its first argument. Each method takes a `WindowsRuntimeObjectReferenceValue` via `AsValue()` under a `using`, gets the raw pointer with `GetThisPtrUnsafe`, and calls the vtable slot through an unmanaged `MemberFunction` function pointer. It then passes the `HRESULT` to `RestrictedErrorInfo.ThrowExceptionForHR`.

A getter and its setter share a name and differ by the value parameter. That keeps call sites obvious and avoids inventing `get_`/`set_` prefixes next to the event accessors. I prefer this over a typed vtable struct because every sibling interface being filled in at the same time uses the same indexed-slot form.

Slot order has to match the interface's metadata order after the six `IInspectable` slots. The property accessors come first:
- `AutomationHostProvider` at 6, `Bounds` at 7, `CustomProperties` at 8, `Dispatcher` at 9;
- `FlowDirection` get and set at 10 and 11, `IsInputEnabled` at 12 and 13, `PointerCursor` at 14 and 15;
- `PointerPosition` at 16, `Visible` at 17.

The methods follow: `Activate` at 18, `Close` at 19, `GetAsyncKeyState` at 20, `GetKeyState` at 21, `ReleasePointerCapture` at 22, `SetPointerCapture` at 23. An off-by-one here would silently call the wrong native function, so the numbering is the part I check most carefully.

Marshalling needs care for each type.
- Booleans cross as a byte, with 0 meaning false and nonzero true on the way back.
- `FlowDirection` and the `VirtualKey` argument cross as `int`.
- `CoreVirtualKeyStates` is a flags enum, so its return value travels as `uint`.
- `Rect` and `Point` are blittable and are written straight into a local struct.
- For the interface-typed returns (`CustomProperties`, `Dispatcher`, `PointerCursor`, and the untyped `object` returned by the automation host provider), I convert through the matching marshaller. I free the returned pointer in a `finally`, so the native reference is released even if conversion throws.
- The `PointerCursor` setter converts the cursor with `CoreCursorMarshaller.ConvertToUnmanaged` into a disposable value and passes its pointer. A null cursor probably comes through as a null pointer, but that depends on the marshaller and still needs a look.

The same treatment goes to the neighbouring interfaces in this area. The pointer-capture and cursor interface gets its members at its own slots starting at 6. The input-source base interface gets `Dispatcher` and `IsInputEnabled`. A new methods class covers `ICoreInkIndependentInputSource2`'s `PointerCursor`. In the input-source base class, the event-source factory `CreateInputEnabledEventSource` is also missing its `UnsafeAccessor(Constructor)` attribute, which I restore alongside this work. The projected runtime classes then need to route their members through these helpers. That wiring lives elsewhere and I still need to verify it.

A test should create a real `CoreWindow` in a suitable app context. It should read `Bounds`, `Visible`, `IsInputEnabled`, and `Dispatcher` and confirm they are sane. It should round-trip `FlowDirection` and `IsInputEnabled` through their setters, call `GetKeyState` with a `VirtualKey` without error, and set and read back `PointerCursor`. That last check pins down both the slot pairing and the reference handling.